The protected property `CalcСontinues` in the `nmThreadCore` classes has a Cyrillic "С" where a Latin "C" should be. It looks right on screen, but typing `CalcContinues` does not compile, and searching for it finds nothing. Anyone who extends the thread cores or chases the "обработка события заблокирована" log paths trips over this. The property and every reference to it, including comments, should use a plain-ASCII name. Behaviour must not change.

`CalcСontinues` is the gate every event handler checks before doing work. `DialogConfirmAbnormalPoint`, `OnNtwrlErr`, the output-file handlers, `m_nClnt_AfterCalcModel` and the model-lock sections each log when it is false and, except for the server-timeout case in `OnNtwrlErr`, return early. Its first "С" is the Cyrillic letter, not the Latin one. The compiler treats it as a different identifier from `CalcContinues`, so it cannot be typed by hand or found by a normal text search. Why the odd letter is there is unclear, and it does not matter. What matters is that it is a trap for every reader.

A forwarding property under the corrected name, with the old one kept as an alias, is not worth it. The property is `protected`, so every caller is a derived class inside `nmThreadCore` that I can change in the same step. Keeping both names would leave the look-alike identifier in place. So I rename it outright, in every class that declares it and at every use. That covers the double checks before and inside `lock` blocks, and the comments in the output-file handlers that name `CalcСontinues`.

The log strings refer to `EventHandlerEnabled`, not this property, so they stay as they are. Only the identifier's spelling changes, and each condition keeps its exact form, including the server-timeout branch in `OnNtwrlErr` that depends on `m_pmBraker.IsAbortImmediately`. A missed reference shows up as a compile error, so a clean build is the main check. A scan of the source for Cyrillic letters in identifiers, with string literals and comments excluded, should come back empty. Existing tests of the early-return paths should pass unchanged.